Raising events from the character recognition wrapper in Matrox.ActiveMIL.CharacterRecognition can throw a NullReferenceException when the list of event sink helpers does not exist yet, for example before any handler has been attached. Firing an event with no subscribers should do nothing and not crash.

Two event-raising methods in this class lock on this with Monitor.Enter and then read this.m_aEventSinkHelpers.Count straight away to decide how many sinks to call. If m_aEventSinkHelpers is null, that read throws inside the try block, so raising an event without subscribers crashes the caller. The loop that follows only runs when c, which starts at 0, is less than b. So if b is simply 0 when the collection is missing, the existing control flow already skips all work and reaches the normal exit path, probably where the monitor is released.

I'll fold a null check into the count itself, using 0 for a missing list, in both places. The other choice is to always create the collection up front, but that depends on where it is set up and torn down, which still needs a look, and the guard here covers both the never-created and cleared-to-null cases. A test should raise each event on a fresh instance with no subscribers and expect no exception, and should also check that the lock is released afterwards, so a later call from another thread does not block.